Access tokens issued by the JWT manager currently carry the account's residence ID and residence name as extra claims. Tokens should only carry the subject, user name and roles, with residence details no longer embedded in them, so tokens stay minimal and don't hold residence data.

Right now, when JwtAuthenticationManager builds the claim list, it adds Sub from request.Id and Name from request.UserName. Then, if request.ResidenceId or request.ResidenceName is non-empty, it also adds the matching custom "ResidenceId" or "ResidenceName" claim through the public ResidenceIdClaim and ResidenceNameClaim constants, and finally the distinct role claims. The residence values get baked into the token, so they are frozen at issue time and go wherever the token goes. I want to drop both conditional claim additions and the two constants, leaving only Sub, Name and roles. Keeping the constants unused would invite someone to read claims that never appear.

Since the constants are public, anything that reads them, such as services or interceptors that pull residence from the principal, would stop compiling. That still needs a look across the project, and those callers will probably need to get residence some other way. The request's ResidenceId and ResidenceName fields can stay; they are just ignored here. A test should issue a token with residence values set and check that the decoded token has no residence claims, while Sub, Name and the role claims are still there.